The workspace import flow talks to the tool context through opaque members such as `u`, `s1`, `z`, `l1.o`, `l1.i`, `g`, `v` and `k1`. It also reads parameter fields named `f`, `c`, `d`, `b` and `a`. Nobody can tell from the call sites which call loads a platform, which one creates a domain or an app, or which argument is the OS and which is the processor. I want these calls and fields to read by what they do, as the other wizards already partly do, so this code can be reviewed and maintained safely. Behaviour must not change.

Right now `WorkspaceImport` runs `querySoftwareHierarchy` through `context.g` with the "Analyzing workspace" label, the 500 value and its step messages. Inside, it calls `context.u(platformName)`, maps `context.s1()` through `context.z`, and concatenates `context.l1.o(null)` with `context.l1.i()`. Later it loads the platform again and then calls `context.v` and `context.k1`. The domain and app arguments are `info.DomainParams.f/c/d/b` and `info.AppParams.a/b/c`. The only way to see that `c` is the OS and `b` the processor is to read the callee. Swapping two string arguments would compile silently, and that is the real risk.

I'm renaming the context members and parameter fields across the project, not adding wrappers. The names are SetActivePlatform, GetDomainList, GetDomainProperties, GetAppList, GetLibraryList, ExecuteWithProgress, CreateDomain and CreateApp for the calls, and Name, OS, Architecture, Processor, Template and Language for the fields. Each call site keeps its argument order. The order and the hard-coded "cpp" and `false` literals must stay exactly as they are, because that is where a mistake could slip in. `PlatformWizardHost` shares these members and changes the same way, and `XilinxDomainWizard` moves its own calls to the same names. Other callers probably exist and still need a look. In `PlatformWizardHost`, `context.p` keeps its current name for now and only gets the renamed `Processor` field as an argument.

The try/catch structure, the comments, the progress step count and the `ReportTaskCompletion` calls all stay as they are. Nothing here should change at runtime, so a test should confirm that the domain and app creation calls receive the same values in the same positions as before. It should also confirm that a failure while querying domains still leaves `existingDomains` null, while the app list is still attempted.